The event sink and event provider classes in the USBRFIDLCD namespace name every parameter `a`. This covers the handlers that receive a key press, a free key code, a new RFID read or a number result, and every add_ and remove_ method for the six events. In IntelliSense and in named-argument calls, `a` tells a caller nothing about what the value holds or what they are passing in. Parameters should carry descriptive names that say what each value is, so the API documents itself. Behaviour, signatures and types must stay exactly as they are.

Right now the sink methods KeyPresed, FreeKeyPresed, NewRFID and GetNumResult each take a single by-ref argument called `a`. If the matching m_...Delegate field is not null, they pass that argument on to it. The provider's add_ methods create a sink helper and call Advise on the connection point. They store the cookie, set the matching delegate to the incoming `a`, and add the helper to m_aEventSinkHelpers, all while holding Monitor on the provider. The remove_ methods walk that list and compare each stored delegate with `a` using Equals. On a match they remove the entry and call Unadvise with its cookie. The logic is fine. The problem is that `a` carries no meaning anywhere in this public surface.

The need is purely about readability and the public contract. A parameter name shows up in tooling, in generated documentation, and in C# or VB calls that use named arguments. With six events and four payload-carrying sink methods all using `a`, someone reading a stack trace or a handler signature cannot tell a key code from an RFID string. The XML comments already describe the payloads as a key code and a string the handler can assign, so the names should say the same thing.

I plan to give each parameter a name tied to what it carries. KeyPresed and FreeKeyPresed both get keyCode, since one delivers the key as a string and the other as a byte. NewRFID gets rFIDCode, and GetNumResult gets nm. Every add_ and remove_ method takes a delegate, so they all get handler. I considered one generic name such as value everywhere, but that only swaps one vague name for another on the sink methods. I also considered leaving the parameters alone and adding XML comments, but then the names still show up as `a` at every call site. The delegate type names, field names, method names and the existing spellings like "Presed" stay as they are. Renaming those would change the real API and the COM binding, not just what callers see.

This should not change behaviour. The ref modifiers stay, so a value the handler assigns still flows back to the caller. For the string case it is still marshalled as a BStr. The order in the add_ methods also stays the same: Advise happens first, then the cookie and the delegate are set. So the window where an event reaches a sink with a null delegate and is dropped still exists, and I am not touching it here. The Monitor.Enter and finally structure and the Equals comparison in the remove_ methods keep working the same way, just with the new name.

The only compatibility risk is callers that pass these arguments by name. For the add_ and remove_ methods and the sink callbacks that is probably rare, since they are reached through event syntax or COM. Still, it needs a quick search of the project before I rename. I would also check that the delegate types use parameter names consistent with these. The sink methods for PollingError and Reconnected also need a look, to see whether they take an argument that should follow the same convention.

Most of the checking is done by the compiler, and the rest is a small test. A reflection test can confirm the parameter names and that each sink method's parameter is still passed by reference with the same element type. A behavioural test can fake a delegate on a sink helper that changes the ref value, then confirm the caller sees the change. A subscribe-then-unsubscribe test should show that remove_ still finds the helper through a separately built but equal delegate and unadvises it.